When a buy-back status's Code is changed and saved, the old row stays in CSPS_BuyBackStatus next to the new one, leaving a stale duplicate status. Deleting a status whose Code was edited but not yet saved aims at the new Code, not the stored one. After a save, only the row under the current Code should exist, and delete should always remove the stored row.

Right now the object keeps only `_code` and `_description`, filled from the data reader on fetch. The update procedure locates its row by Code. So once the user edits Code, the update works on the new Code and probably ends up writing a new row, while the row under the old Code is never touched. The delete path sends `_code` to DeleteCSPS_BuyBackStatus, so it also targets the edited value rather than what is stored. The object simply has no memory of the key it was persisted under.

I'll track that key in a `_savedCode` field, set after fetch, after a successful insert and after update. Delete passes `_savedCode`. In update, after the procedure runs, if `_savedCode` differs from `_code` I call ExecuteDelete on the same connection to remove the old row, then move `_savedCode` forward. Giving the procedure an extra old-code parameter would be cleaner, but that means changing the stored procedure, and I want the fix to stay inside this class. The order matters: the new row is written before the old one goes. A test should fetch a status, change its Code, save, and check that only the new Code exists. A second test should delete an edited but unsaved status and check that the stored row is removed.